The regional extract pipeline has to go over a large regional PBF several times. Each pass treats the blocks differently: it may need node coordinates, or ways, or relations. Today the PBF reader only offers a single entry point. That entry point opens the file by path and decodes every data block through its callbacks, so a caller can neither work from a stream it already holds nor learn what a block contains before paying to decode it. The extraction work needs block-by-block access from any stream, a cheap way to classify each block, and decoding on demand.

The reader's public method opens a FileStream on the source path. It walks the blob headers, and for every "OSMData" blob it decompresses the data and passes it straight to ReadPrimitiveBlock along with the way, node, relation and filter callbacks. Progress is reported after every blob, skipped ones included. ReadPrimitiveBlock is private, so the blob loop and the decoding are fused. The new cutter needs a single pass over a stream. During that pass it wants to route each block by kind, and to decode only the kinds a given pass cares about, such as relations in one pass and packed ways in another.

I plan to move the loop into an internal ReadBlocks(Stream, Action<byte[]>, progress, token) that hands over the decompressed bytes of each OSMData block in file order. The existing path-based method becomes a thin wrapper that opens the stream and passes a lambda calling ReadPrimitiveBlock, so its behaviour and progress reporting stay as they are. I'll make ReadPrimitiveBlock internal so the cutter can decode a block itself. To classify a block I'll add FirstElementField. It scans the PrimitiveBlock for field 2 (a primitive group), skips other fields, and returns the field number of the first element of the first non-empty group. Per the OSM format that number is 1 for plain or 2 for dense nodes, 3 for ways, 4 for relations and 5 for changesets. A block without elements returns 0. This relies on the usual convention that a group holds one element type, and that a writer keeps kinds in separate blocks. For a mixed block, only the first group's kind is reported.

A test should pin down a few things. ReadBlocks should yield the blocks in order and skip OSMHeader. FirstElementField should classify synthetic node, dense-node, way and relation blocks, and return 0 for a block with no groups or only empty groups. Callers of the old path method should get identical callbacks. The string table in field 1 must not confuse the scan.